Configuring a component with the fluent `Set` chain is awkward when the first call needs an explicit component type argument, as in `round.Set<RoundSystem>("onMogged", ...)`. Callers should be able to write `round.Set("onMogged", ...)` and keep chaining the same way everywhere, so scene setup reads consistently.

Right now the scene setup for `round` mixes two styles: most calls are `round.Set("name", value)`, but the `onMogged` call spells out `Set<RoundSystem>`. The chain on `round` already calls the plain `Set("attemptsIndicators", ...)` and continues with `.Set("attemptsMonologuesBank", ...)`, so the plain overload already exists. What is probably missing is the overload that accepts the value `Event(...)` returns. It is probably some UnityEvent-like type, and the generic parameter tells the helper which component holds the field. I want the helper to infer the target the same way the other `Set` calls do, so the explicit type argument can go.

The real work is in the extension helpers, probably in another file. I need to check that resolving the target without a type argument doesn't become ambiguous when `round` has more than one component with an `onMogged` field. I also need to check that the return value still allows chaining into `.Set("onWin", ...)`. A test should assign both events through the untyped call and confirm that invoking each one sets the right object active.